Generated SQL breaks in two cases. When every query column is hidden but extra columns are set, the SELECT list starts with a stray comma. When a table joins to several parents, the link expressions run together without AND and the link conditions repeat for each link. Both should produce valid SQL.

In the SELECT-building code, the separator before Query.ExtraColumns is chosen by checking Query.Columns.Count > 0. That counts all columns, hidden ones included, so when nothing visible was written the output opens with ", ". The loop that writes visible columns already tracks firstColumn, so I test !firstColumn instead. That flag reflects what actually reached the StringBuilder, so it is the better signal. I expect firstColumn to end up false once any visible column is appended, but that still needs a look.

In the link-building code, each entry in node.LinksToParents is appended with nothing between entries. AddSql1LinkConditions(node) depends only on the node, yet it is called inside the loop, so its text is duplicated once per parent link. I put " AND " between links, tracked with a first-link flag, and move the condition call out so it runs once after the loop. Tests should cover all columns hidden plus extra columns, a node with one parent link, and a node with two parent links plus link conditions.